Several small helpers in this utility class still assign their result to a local variable and then return that variable on the next line. This happens in the rectangle-centre calculation, the two temp-directory path getters, the radian-to-degree conversion and the even-count branch of the median calculation. The extra locals add noise and trigger "unnecessary assignment" style warnings. The goal is cleaner helpers that return their result directly, with behaviour left exactly as it is today.

Each of these methods builds a value, stores it in a single-use local (pos, appTempDir, mapTempDir, angle, midVal) and immediately returns it. The locals carry no information the method name doesn't already give. The centre helper computes Left plus half the width and Top minus half the height. GetTempPath and GetTempMapPath combine Path.GetTempPath() with a fixed subfolder string. The degree conversion rounds to 0 decimals. The median branch averages the two middle elements. I only want to fold each expression into the return statement. The expressions, the rounding and the path literals stay character-for-character the same. The comments about the upward Y axis and the lossy round-trip also stay, because they still describe the returned expression. I'm not going further in the median code. The two-element midList with Average could be written more simply, but that would be a logic edit, not a tidy-up, so I leave it.

Since this is pure inlining, there are no new edge cases. Types are unchanged: PointD, string and double are returned exactly as before, so callers need no changes. Existing tests, if any cover these helpers, should pass untouched. Worth pinning down: the centre of Left 0, Top 10, Width 4, Height 6 is (2, 7). The temp paths end with the trailing separator. Radian-to-degree output stays rounded. The median of an even-length list is the mean of its two middle values.